The repositories repeat the same open-connection / try / finally / close-connection block around almost every query. In the action tracker repository this wrapping is most of the code in the lookups, the checks and transition-history reads, the pending-with-me and pending-with names, and the list query. The uid lookup likewise repeats SQL that other modules also write by hand. I want these methods reduced to just their SQL and parameters, with connection handling done in one shared place. Their results must not change. That makes the repositories easier to read and stops them drifting apart when the connection rules change.

Today each read in the action tracker repository except the uid lookup follows the same pattern. It sets isOpened to false, calls OpenConnection inside a try, runs the Dapper call directly on _conn, and calls CloseConnection(isOpened) in the finally. This covers GetActionTrackerByIdAsync, GetActionTrackersDetailsByIdAsync, GetActionTrackerChecksByIdAsync, GetActionTrackerTransitionHistoryAsync, the list query and GetPendingWithNames. The SQL is the interesting part. The wrapper hides it and is the same in every method. The investigation, FIR and safety alert repositories have the same shape, so I'm changing them alongside this one.

My plan is to keep the open/close logic in the shared base repository, next to the existing QueryListAsync. I'll add a QueryFirstOrDefaultAsync<T> that does the open, query and close in one place, and the single-row reads will call it with unchanged SQL and parameter objects. The SQL text must stay exactly the same: the tracker columns and joins, the three latest-checks subqueries with ORDER BY atc.id DESC LIMIT 1, and the RecordStatus.Active filter. Only the surrounding plumbing goes. I don't want each method to open a fresh connection or to use a using block of its own. The isOpened flag exists so that a connection the caller already opened stays open, and a single base helper keeps that rule the same everywhere.

The pending-with-me and pending-with lookups currently pass the table and column names, plus "category_id" and "created_by", to PendingWithMeQueryHelper and PendingWithQueryHelper. The safety alert repository passes the same two trailing columns. I'll add base helpers PendingWithMeIds and PendingWithNames that take the entity-specific names and probably fill in category_id and created_by themselves, since every caller passes those two. I need to confirm those defaults really match each module before I drop the arguments. GetExistingActionTrackerUids and the safety alert equivalent both run "SELECT uid FROM <table> WHERE organisation_id = @OrgId AND uid IS NOT NULL". I'll move that into an ExistingUids(table, orgId) helper. The table name is a constant at every call site and never user input.

The list method needs care. After the cleanup it no longer opens the connection around its two steps. The first is TaltetorRepo(_conn).GetMimetoModuleIdByModuleName, which runs only when ShowPendingWithMe is set and CurrentUserId has a value. The second is list.RunAsync on _conn. I still need to check whether TaltetorRepo and RunAsync open the connection themselves. If they don't, the connection has to stay open across both steps. Otherwise this method would behave differently from the others. The .GetAwaiter().GetResult() on RunAsync stays as it is, and so do the paging arguments: page number and limit when paged, otherwise 0.

Null behaviour must stay the same. The single-row reads return null when there is no match, the transition history read returns a null string, and the uid list can be empty. The shared helper must also close the connection when the query throws, as the finally does now. GetActionTrackersDetailsByIdAsync takes a moduleId that its query does not use. I'll leave the signature alone, because callers depend on it.

For tests, I want each action tracker read to return the same rows as before. That covers an active tracker found, an inactive or other-organisation tracker returning null, and the checks and history returning the row with the highest id. For connection state, I want a test that a connection closed before the call is closed again afterwards, and that an open one stays open, including when the query fails. I also want the pending-with-me filter and the pending-with names to give the same ids and names as before the helper refactor.